Contour plates built by this Grasshopper structure component come out with their assembly and part numbering swapped. The value meant as the assembly number ends up in the part-number slot, and the reverse. This happens for every plate shape the component produces: polylines, closed arcs turned into circles, simplified arcs and polycurves. Downstream numbering and Tekla-style exports therefore group and label plates wrongly. Each plate should carry its assembly numbering series as AssemblyNumbering and its part numbering series as PartNumbering. The other plate and beam components have the same swap and should get the same correction.

Today each branch that builds a ContourPlatePart sets its object initializer with AssemblyNumbering = numSer and PartNumbering = numSerA. The "A" suffix on numSerA reads as the assembly series, so the two properties are crossed. There are four construction sites: a polyline wrapped in a PolylineCurve, a closed ArcCurve converted to a Circle, an arc recovered after CurveConverter.SimplifyCurve, and a PolyCurve. All four have the same crossed assignment, so whichever shape the curve resolves to, the numbering comes out inverted. The same crossing appears in the sibling plate component (nmValue and nmAssembly) and in the beam components, where ba.PartNumbering and ifcAtts.PartNumbering are fed into AssemblyNumbering. It is one consistent mistake repeated across several files.

The fix I want is to swap the assignments at each construction site, so numSerA goes to AssemblyNumbering and numSer goes to PartNumbering. I could rename the inputs or swap the values where they are read from the component parameters. That would move the confusion somewhere else and could disturb the input indexing. The initializer is where the meaning is bound, so that is the place to correct it, matching the changes in the other components. I still need to confirm which input parameter numSerA is read from. That tells me whether the "A" really means assembly, and whether any parameter descriptions or nicknames should be checked too.

Every branch has to change together, or the numbering would depend on curve type, which would be worse than a uniform bug. Existing definitions that worked around the swap by wiring the inputs crosswise will flip once this is fixed, and that is probably worth noting to users. A test should build a plate from each shape path (a polyline, a closed circle, an arc that only appears after simplification, and a polycurve) with distinct assembly and part series. It should then assert that AssemblyNumbering and PartNumbering each hold the intended series.